When a report creates a new document or saves edits to an existing one, the record is written without flagging that its data changed. Anything that relies on that change marker, such as later synchronisation or change tracking, can miss these documents. Other report pages already save documents the same way, so the gap should close everywhere at once. The report pages also call shared helpers under unclear names, with one name overloaded for unrelated jobs, so it is hard to tell what a click handler does. Saves should mark the change, and helper calls should read clearly.

In this report, a new document is inserted with bbDBUpdateMode.Standard once AllreadyExists returns null. An edited document is saved through commander.Update(actDoklad, true, bbDBUpdateMode.Standard), and only when bbPRAVA.PravoEditaceDokladu allows it. Another report page inserts its document with bbDBUpdateMode.Default. None of these paths asks the commander to mark the record as changed. The mode name suggests that MarkDatChange is the one that stamps a change date, so I will switch all three writes to bbDBUpdateMode.MarkDatChange. I should still confirm in the commander what Standard and Default do differently, so that I drop no other behaviour along with the marker.

The second problem is readability. The shared helpers are reached through global::춧.츅, whose names are unclear. Each name also covers several unrelated operations by overloading. In this file, 췧 marks report items as empty after values are set, while in the norms reports the same name opens a text-parameter editor. Likewise 춧 shows a configuration dialog (the overload with ref skipUpdate), toggles a boolean parameter, and fills parameter values, all depending on the argument list. Several pages also use a separate ReportTools class for printing toggles, headers and time values. I will gather these under one helper class. Each operation gets a name that says what it does: MarkIfEmpty, ShowConfig, ToggleParam, EditTextParam, SetParamValues, AddHeader and SetDateValue.

Renaming the overloads to distinct names, rather than keeping one overloaded name, makes every call site state its intent. The risk is picking the wrong target while sorting overloads by signature. Calls taking (appInfo, name, ref bool) become ShowConfig. Calls taking (appInfo, name) become ToggleParam or EditTextParam, and I must check which overload each one bound to before. The ReportTools.Print calls on r801_Tisk become ToggleParam, so I need to confirm that Print only toggled the print parameter. The collection-expression form used in r150checknorms and the params form used in r014VyhNorem both have to keep compiling against SetParamValues. Further report pages use the same helpers and need the same treatment.

Behaviour must otherwise stay the same. The duplicate check before insert remains, and the else branch that reports an existing document to the user is untouched. The permission check before update and the follow-up that sets the place-of-creation flag when doplnenMistoVytvoreni is true are also unchanged. The arrays of item names passed to MarkIfEmpty keep the same contents and order. In the second block of this file that includes the extra item the first block lacks.

A test should insert a document through the report path and check that its change marker is set. It should do the same for an update made under edit permission, and check that a duplicate is neither inserted nor marked. For the helpers, clicking the configuration, toggle and text-edit items should produce the same parameter changes as before. Empty report fields should still be marked after the driver, user and document blocks are filled.